In the collection screen, the row of owned-copy pips under a card is sized from the card's full deck limit. Only four pip slots exist, so a card whose limit is above four gets a stack wider than the pips drawn, and the row looks off-centre and padded. The same happens on the collection list tiles. The pip row should never size for more slots than it can show. The collection page's new-card and new-vanity checks also have to follow the renamed new-inventory category type. The reward-card teach step should stop asking for the big arrow.

In LayoutCardSlots the slot count comes from Mathf.Min(limit), which has only one argument. That is the params overload, so it just returns the deck limit and clamps nothing. The width of the stack is built from that count, which is why the doc comment warns that a limit above 4 makes the stack wider than the pips. The second argument was plainly meant to be mCardSlots.Length. I'll pass it, so count is never more than the slots that exist. If the loop that fills the pips indexes mCardSlots by count, this probably also removes an out-of-range access. The collection entry tile has the same one-argument Min when it sizes its dot stack, so I fix it there the same way to keep the two views in agreement. Once the bug is gone, the doc comment should describe the capped behaviour and no longer warn about it.

I could clamp the deck limit at its source, or grow mCardSlots to match the largest limit. Clamping at the source would change what DeckLimit means to the deck builder and the sim. Growing the array means more sprites for a case the layout was never designed for. Capping locally at the point of layout is the smallest correct fix.

The new-inventory checks that clear the "new" markers in the collection still pass the old MetaChangeEntity category. That type is being replaced by NewThingCategory, with Card and CardVanity members, and the collection entry moves to it through TangoMeta as well. So both HasNewInventory calls and the FNewThing constructions move over to it. The DBID stays the same in each call. I still need to look at whether any other callers of HasNewInventory or FNewThing use the old type. For the reward-card teach flow, I drop the bigArrow named argument from AddTeachClick. It probably no longer exists on that method or no longer applies, and the other positional flags stay as they are.

A test should lay out slots for cards with limits 1, 3, 4 and one above 4. It should check that count never goes past mCardSlots.Length, that the stack width for limit 3 is the same as before, and that a limit above 4 gives the same width as limit 4. A second check is that the new markers for a card and its vanity are still found and cleared when the card is selected.